The helper that writes a record's data size into a byte buffer calls its value parameter `lID`, as if it were an identifier. Anyone reading or calling it is misled. The parameter's name should say that it carries a size, and the helper's behaviour should stay exactly the same.

SetDataSize takes a buffer, an offset cbOfs and a long. It writes the low four bytes of that long little-endian, starting at position 116 + cbOfs. The long is named lID, which is probably a leftover copied from the ID getter just above, where `lID & 0xFFFFFFFFL` really is an identifier. Here the value is a data size, so the name invites confusion with the ID accessors in the same class. I'm renaming it to lSize and changing no logic: same offset, same shifts by 8, 16 and 24, same truncation to four bytes.

C# callers can use named arguments, so I still need to search for any call written as lID: against SetDataSize, because the rename would break it. Positional calls are unaffected. A test would simply confirm that writing a known size such as 0x12345678 at some cbOfs puts bytes 78 56 34 12 at 116 + cbOfs, and that reading it back returns the same value, if the class has a matching reader.